When a dropdown list in the settings panel, such as the UI scale list, is open, a click outside it should only close it. Right now the same click also reaches whatever sits underneath, so it can open the resolution list as well. The result is two lists open at once. An outside click should dismiss the open list and do nothing else.

The current test clicks the UI scale header at 1620 506 and then the resolution header at 1720 706. It then asserts that both scale.IsExpanded and resolution.IsExpanded are true. That assertion encodes the behaviour we no longer want: a click outside an open list passes through and opens the next dropdown. The fix probably goes into the shared dropdown or click-routing code in another file. There, an outside click while a list is expanded should be consumed to close that list and not forwarded. I still need to check where clicks are dispatched, and whether closing happens before or after the hit test.

The test should pin down the full sequence. After the first click, scale is expanded. A click at the resolution header then leaves neither list expanded. Finally, after "frames 1" to let the close settle, the same click at 1720 706 does open resolution. That last step shows the header still works once nothing is open, so the fix does not block the header permanently. I'll also extend the summary to cite issue 53 item 8.